After a volume is dismounted, the handle used for the dismount stays open. Reading the App Image version from a file also fails when the file is read-only or in use, because the file is opened with read-write access. Both operations should release or avoid locks and work on read-only images.

The dismount helper opens a raw device handle, calls DeviceIoControl with FSCTL_DISMOUNT_VOLUME, and returns the result without closing the handle. That leaks a handle on every call and probably keeps the volume locked for later steps. The least intrusive fix is to wrap the raw IntPtr in a SafeFileHandle with ownsHandle set to true and dispose it right after the call. This closes the handle whether the dismount succeeded or not, without declaring a P/Invoke for CloseHandle. Converting the whole method to use SafeFileHandle throughout would be cleaner but touches more signatures.

The version reader builds a FileStream with only FileMode.Open, which defaults to read-write access. It only seeks to Length − 25 and reads 25 bytes, so I pass FileAccess.Read. Whether that stream is closed later in the method still needs a check. A test should read the version from a read-only file.